This actor file doesn't compile against the current engine and game code. It imports namespaces that no longer resolve. Its mayor lookup compares against an NPC type enum member that no longer exists. It also stores the result of NPCDialogData.JustSavedASacredChild() in an int while comparing it with a Rune.Colors value. The file needs to build again with its behaviour unchanged, so the project compiles as a whole.

The file has three kinds of compile error. First, the usings for System.Text, Syriren.Engine.Helper and Syriren.System.Extensions probably point at namespaces that aren't there, or at least aren't needed; I'll drop them. Second, the lookup that returns the mayor NPC tests npc.NPCType against (int)NPC.NPCTypes.CityMayor. The NPC type list now lives in NPCDialogData.NPCType, which has a Mayor entry (MayorRescuable aliases it). So I'll compare against (int)NPCDialogData.NPCType.Mayor and keep the int cast, because NPCType on the NPC is compared as an int.

Third, numJustSaved is declared as int, yet the next line compares it with Rune.Colors.Count. I'll declare it as Rune.Colors instead. That assumes JustSavedASacredChild() returns that enum, which its comparison with Count suggests, but I should check. An int cast would also compile, but the enum type keeps the "nothing saved" sentinel explicit. The loop over 4 indices after it should stay as it is, though I need to check whether it uses numJustSaved as an integer anywhere and cast there if so.

Other files get the same cleanup of dead usings and renamed enums. A test should pin down that the mayor is still found and that the saved-child branch still fires only when the value isn't Count.